The HTML designer cleans up markup from its browser view with our own in-house sanitizer, both when leaving the visual tab and when pressing OK. We would rather rely on a maintained third-party sanitizer library than keep our own. The cleaned result has to remain a whole HTML document, with its html and body wrapper, because that is what the code tab shows and edits. The designer's edit-mode and font-colour enum members are also being renamed, to Designer/Html and to Black/Grey, and the dialog must keep working under the new names.

Today `ChangeEditMode` and `ButtonOkClick` handle the visual tab the same way. They read the markup back with `GetHtmlFromBrowser()`. If it differs from `VisualHtml`, they pass it through the static `HtmlSanitizer.Sanitize`. In `ChangeEditMode` the cleaned markup goes into `textBoxHtml.Text` when the target mode is the code view. In `ButtonOkClick` it becomes `Html`. When the visual content has not changed, OK keeps `textBoxHtml.Text` as it is and does no cleaning. I want to keep all of that behaviour and change only which sanitizer does the work.

I will switch to the Ganss.Xss package and its `HtmlSanitizer` class, so I need the `using Ganss.Xss;` import. That class also has a `Sanitize` method, but as I understand it, it treats the input as a fragment and would probably drop the html and body wrapper. That conflicts with how this dialog works. The empty-content fallback here is a full "<html>\n<body>\n</body>\n</html>" skeleton, and the text box is edited as a complete document. So I will call `SanitizeDocument`, which should return a whole document. I will create a new `HtmlSanitizer` at each of the two call sites instead of keeping a shared instance. The calls happen only on a tab switch or OK, so the allocation does not matter, and fresh instances keep the default settings in one obvious place. If the allowed tags or attributes ever need tuning, a single configured field would be the next step. Whether any remaining callers still use the old in-house class, and whether it can then go, still needs a look across the project.

The enum members are being renamed in their own definitions, so this file has to follow. `HtmlDesignerEditMode.Visual` becomes `Designer` and `Code` becomes `Html`. This touches the guard in `ChangeEditMode`, the check for the code target, the code-to-visual branch that replaces "<p> </p>" with "<p>&nbsp;</p>", both tab selection handlers, and the OK handler. For colours, `HtmlDesignerColor.Default` becomes `Black` and `Gray` becomes `Grey`. Their hex values stay #000000 and #BEBEBE. The colour comes from `ComboBoxFontColor.SelectedIndex` cast to the enum, so the renames must not reorder the members. Otherwise the combo box entries would map to the wrong colours. I should check the enum declarations and any XAML or other code that still uses the old names.

On edge cases, the unchanged-content path must still skip cleaning. The "<p> </p>" replacement still runs only when going from the code view back to the designer. Markup that `SanitizeDocument` reshapes, for example by adding a head element, will show up in the text box and may make it differ from what the user typed earlier. That is acceptable, because it only happens when the visual content actually changed.

A test should check four things. Switching from Designer to Html after a visual edit fills the text box with a full document that has its html and body wrapper and no disallowed markup. Pressing OK in Designer mode with unchanged content returns `textBoxHtml.Text` verbatim. Pressing OK after a change returns the cleaned document. The Black and Grey combo box indices still produce #000000 and #BEBEBE.